Each time a DefaultValueBreedingTransferView is constructed, it subscribes its handlers to shared, static events: the production unit lookup initializers, the TransferDate and Weight changing events, and the instance validating event. Older views never unsubscribe. Opening the view repeatedly therefore stacks handlers, so stale views keep reacting and are kept alive. Only the most recently created view should be attached.

The constructor adds its own handlers to five events. Two are the Initialize events from LookupProductionUnitModule.LookupEvents, keyed by ProductionUnitOutputIdProperty and ProductionUnitEntryIdProperty. The others are TransferDateProperty.Changing, WeightProperty.Changing and DefaultValueBreedingTransferViewInstance.Validating. These events are probably static or module-level, so every new instance adds another subscriber and none is ever removed. Old instances keep firing and can't be collected. The view has no clear disposal hook I can rely on here, so I'll track the currently attached view in a private static field. When a new view is constructed, it detaches the previous view's handlers from those same five events, records itself as the attached view, and then subscribes as before. The unsubscriptions have to mirror the subscriptions exactly.

One edge case is the first construction, when no previous view exists yet. The null check handles it. This approach assumes only one live instance matters at a time. If two views are genuinely open together, the older one goes silent, and I should confirm that is acceptable. A test should construct two views, raise one of the events, and check that only the newer view's handler runs.